Calls to shared managers in the grid world manager are written in a long, noisy form: every console message and waiting-panel update spells out the generic base type instead of naming the class itself. The same pattern shows up where the grid map marks preprocessed data stale. This makes the many logging and progress lines harder to read and scan. I want these accesses written in the short form that names the class directly, consistently across these files. Nothing users see should change: console text, panel messages, benchmark flow and map loading must behave exactly as they do now.

Right now every log line in the grid world manager reaches the console through Singleton<ConsoleScript>.Instance.AddLine. Every progress message reaches the waiting panel through Singleton<WaitingPanelScriptP2D>.Instance with Show, UpdateText or Hide. This happens in the path result report, the benchmark loop and its summary, map loading, scenario reading, SaveMap, the guard map generators and the colour parse error. GridMap uses Singleton<GridWorldManager>.Instance to clear isPreprocessJPSValid and isPreprocessWJPSValid after a cell weight is reset or updated. None of this is wrong. It is simply verbose and hides the actual message text behind a repeated generic prefix.

GridWorldManager is declared as Singleton<GridWorldManager>, so its static Instance is inherited and reachable as GridWorldManager.Instance. In C# a static member reached through a derived type name binds at compile time to the same member on the base. ConsoleScript.Instance and Singleton<ConsoleScript>.Instance therefore name one property and one backing object. Whatever Singleton<T>.Instance does on access, whether lookup, lazy creation or a cached return, still runs exactly as before. The rewrite is purely a matter of spelling.

That equivalence depends on two things I still need to confirm in the project. First, ConsoleScript and WaitingPanelScriptP2D must actually derive from Singleton<ConsoleScript> and Singleton<WaitingPanelScriptP2D>. If either is used as a singleton without inheriting, the short form will not compile. Second, none of the three classes may declare its own static Instance that hides the base one. If one does, the short form would quietly bind to that member instead and could return something different. I'll check each class declaration before touching the call sites.

I considered caching the console and waiting panel in private fields on the manager, set in Awake or Start, to shorten the calls further. I'm rejecting that because it changes semantics. A cached reference can go stale across scene reloads or after the target object is destroyed, while going through Instance each time keeps today's behaviour. A using alias would also shorten the calls but adds indirection for no gain. Naming the class directly is the idiomatic form, and the base type already supports it.

The change touches only the receiver expression. Message strings, their formatting (F2, f1, f3), the WaitingIcon.WIFI arguments, the ordering of Show and Hide around yields, and the surrounding control flow all stay as they are. I'll keep it that way and not tidy up unrelated logic in the same pass. GridMap gets the same treatment for its two pairs of invalidation lines. I'll also search the rest of the project for remaining Singleton<...>.Instance uses so the style ends up consistent, rather than half-converted.

For verification, the main guarantee is that the project compiles and that each rewritten call binds to the same Instance. A small edit-mode test could assert that ConsoleScript.Instance is the same reference as Singleton<ConsoleScript>.Instance, and likewise for WaitingPanelScriptP2D and GridWorldManager. Beyond that, I'd load a map, run one path search and run a scenario benchmark. The console lines and panel progress text should read identically, and the panel should still hide at the end. Editing a cell weight should still mark both preprocessed flags invalid.